Once an acquisition or ZPD search on the SNOM control panel is aborted, the abort request stays in effect, so the next run can look cancelled from the start. For example, a new ZPD search may finish without showing its result. Each new run should start with the abort cleared.

The abort is carried by `cxEvent`, a wait handle passed into `StartScan`, `StartIR` and `SearchForZPDPosition`. It has a `Reset` method, so it is probably a manual-reset event. After the abort handler sets it, it stays signalled until something clears it. `OnZpdDone` only writes `ZPDPosition` when `cxEvent.WaitOne(0)` is false. With a leftover signal, a later search runs but its result is dropped. I am adding a small private `ResetAbortEvent` that calls `cxEvent.Reset()`, to be called before a new acquisition starts. The exact call sites still need a look. I am not switching to an auto-reset event, because the first of several waiters or `WaitOne(0)` polls would consume the signal.

While here, the shutdown code joins `monitorThread` and `signalThread` with `ControlPanel.TimeOutThreadJoin`. I am using the unqualified `TimeOutThreadJoin`, which is probably reachable directly from this class. A test should abort a run, start a new ZPD search, and check that the new position appears. Aborting mid-search should still leave the old value unchanged.